The coefficient data display for a loaded module record does not show the 25th pressure coefficient (4.288E-008, bytes 33 38 2B 0F). It sits alone on the last line of the pressure coefficients, and that line is not drawn legibly, so a user checking a transducer's coefficients cannot read the final value. Every coefficient in the record should be visible in the display window, including one left on a line by itself, with enough height for its text to be drawn.

The coefficient display test starts the GUI for QM1001 and uses a timer to catch the display window once it is visible. It turns the window's labels into an array of strings, closes the window, and checks for expected texts such as the serial number line and the first row of pressure coefficient bytes. Checking text alone cannot catch this fault. The lone final coefficient may well sit in a label whose Text is correct but whose height is too small for its font, so nothing readable appears. The likely cause is in the display code's sizing of that last, partly filled line, perhaps a line count rounded down when the coefficients do not fill the final row. That still needs a look where the window is built.

I want to fix the sizing there and pin it with a test that inspects the Label controls themselves, not just their strings. So the timer handler should keep the Label objects. I can derive the text array after the window and GUI close, which leaves the existing string assertions unchanged. Reading Text and Height from labels of a closed window should still work, though that is worth confirming.

For the new assertion I compare the label's Height with its own Font.Height rather than a fixed pixel count. That ties the check to what is needed for the text to be drawn, whatever the font or scaling. The test should require a label whose text is exactly "33 38 2B 0F" and whose height is at least its font height. That shows the last coefficient stands on its own line and is actually drawable.